The UI test that sets a machine card's serial number through its context menu is unreliable when run under X with no window manager. The Remote Installer test was already hardened against a context menu that does not open, and against a Yes question that never gets keyboard focus. The serial-number test still fires each step once and assumes everything landed. The serial-number test should be just as robust. It should wait for the right question, confirm it reliably, replace the number in the wizard's box, and close the box so the new serial shows on the card.

Two tests drive the machine card with xdotool. The Remote Installer test right-clicks the window at 400,172 and presses Down four times and Return. It then polls for a window named "^Send Remote Installer$". If that window never appears, it presses Escape and tries again, up to 20 rounds. Once the question is up, it clicks Yes repeatedly until no visible "^YES$" window remains. The serial-number test does none of this. It right-clicks once, sleeps, presses Down eight times and Return, and clicks the first Yes window it finds. Next it clicks into the "^Serial Number$" box and sends ctrl+a plus five BackSpaces. Finally it types the new serial and presses Return, then waits for "^SN : <serial>$".

That single pass is fragile in several places. The menu may not be open when the keys arrive, and nothing notices. The card already has a number, so 079 first asks whether to configure it again, in a window whose title starts with "Serial Number for ". The test never waits for that question specifically. A single click on Yes can miss, for the same no-window-manager reason the Remote Installer test already works around. The wizard box is never given focus, so ctrl+a, the BackSpaces and Return may go elsewhere. Even with focus, Return may not trigger the OK button.

Rather than copy the retry loops a second time, I'll move them into two private helpers. One opens the menu and presses Down a given number of times and Return. It retries until a window matching a given title pattern exists, and it asserts with a message that names that pattern. The other is the existing Yes-clicking loop, unchanged in behaviour. The Remote Installer test then becomes a call with 4 downs and its title, plus the Yes helper. The serial test calls the same helper with 8 downs and "^Serial Number for ", then the Yes helper. The key list is built as an array starting with "key", so Run takes it as-is. I'd rather keep the helpers in this test class for now than look for a shared test utility I'm not sure exists.

For the wizard I'll use windowfocus --sync on the found window before clicking into the box at 100,20, so the following keystrokes go to it. Instead of ctrl+a, whose meaning in that text box I can't rely on, I'll press End and then ten BackSpaces. That is more than the five used so far, which should clear the existing number from the end. Instead of Return, I'll click the OK button directly at 172,51 in the wizard's coordinates. That avoids depending on a default button receiving the key. Those coordinates are a guess about the layout, so they need checking against the actual dialog.

Edge cases: if the menu never shows the question within its 20 rounds, the assertion fails with a message naming the expected title, which is clearer than a timeout deep inside WaitForWindow. The Yes helper exits as soon as no visible Yes remains, so it is harmless if the first click works. The finally block keeps restoring the original serial through SetSerialNumber(before) and stopping the program, so a failure partway through leaves the machine as it was.

What the test should pin down stays the same. After choosing the menu item, answering Yes and entering the new number, a window titled exactly "SN : " followed by the new serial appears. The Remote Installer test should behave exactly as before, now through the shared helpers, and still wait for its mark file.